In the prize menu setup, the locals holding the tier-one and tier-two coin prizes have cryptic names (minc1, minc3) that do not say what they hold. The tier-two one also ends in a stray doubled semicolon. Both make the code harder to read. Give them clear names and tidy the stray punctuation, with no change in behaviour.

When PrizeMenuController sets up the menu, it reads MiniGameTier1 and MiniGameTier2 from RSettings and multiplies each by DataManager.Instance.coinsMultiplier. It then writes each result to the small and big NumberController for its prize slot. The locals are named minc1 and minc3. The "3" matches the prize3 slot, but the value actually comes from the second tier setting, so the name misleads about which tier it holds. The MiniGameTier2 line also ends with ";;", a harmless empty statement that is just noise. I'll rename them tier1Coins and tier2Coins after the setting each one comes from, and drop the extra semicolon.

I'll leave the prize3NumberSmall and prize3NumberBig fields alone. They are probably wired up in the scene, so renaming them could break serialized references. This is the same kind of naming cleanup happening elsewhere in the project. Nothing about the computation or the assignments changes, so no new test is needed. Any check that the prize labels show tier value times multiplier would still pass.